EnumHelper.SetFlagsValue only works for flags enums whose underlying type is int. Any other underlying type, such as ulong, fails. The high bit of a ulong enum needs to survive. Combining values of a [Flags] enum should work the same whatever its underlying type.

Right now SetFlagsValue ORs the distinct values into an int. Each value gets there by an unboxing cast, (int)(object)e, and that cast only succeeds when T's underlying type is exactly int. Any byte, short, long or ulong enum throws before anything is combined. The result is then turned back into T by formatting the int as decimal text and passing it to Enum.Parse<T>. That is a round trip through strings, and it is also tied to int's range.

I'll accumulate in a long instead. Convert.ToInt64 covers the signed types and the smaller unsigned ones. A ulong with its top bit set would overflow that conversion, so for TypeCode.UInt64 I go through Convert.ToUInt64 and take an unchecked cast to long, which keeps the bit pattern. For the way back I'll use Enum.ToObject, which accepts a long and handles any underlying type without parsing text. A test should combine a ulong flags enum whose members include bit 63, alongside the existing int case.